The operational-plan structure browser reads a node's kind through a member name that the node wrapper class no longer matches, so the form can no longer check what kind of node is selected or expanded. The other structure browsers already read the node kind the same way as each other, and this form should too. The OK button, double-click and tree expansion must keep working: only a third-level node confirms a choice, and each level loads its children on expand.

Today the form builds a TipoNodo from the selected node's tag and reads the node kind from it in three places. The OK handler and the double-click handler compare that kind with TipoNodoAlberoStruttura.TipoPianoOperativo3 before copying the SIDs and raising the event; any other kind gets the warning. The BeforeExpand handler runs a Select Case on the same member to choose which loader to call, for example CaricaTipiPianoOperativo1 for Organizzazione. All three read it as TipoNodo, and that no longer matches the accessor the class exposes. The other browsers, in SfogliaStruttura, used TipoNodoManaged and TipoE for this and now all use f. So f is probably the single accessor for the enum value, although the reason for so short a name is unclear.

I will switch these three reads to f and leave the comparisons, the case branches and the SID copying as they are. Adding an alias property named TipoNodo to the class would also work, but it would bring back the mixed naming the other files have just dropped. The late-bound NodoSelezionato.Tag.TipoNodo passed to the constructor is a separate access on the tag object and still needs a look. A test should check three things. A third-level node raises the event with all three SIDs from the OK button and from double-click. Organisation, first-level, second-level and Vuoto nodes show the warning. Expanding an organisation node loads the first-level plan types.